When an upload to the unit is cut off partway, for example because the link drops, the file being sent is lost. The recovery feature then has nothing to offer when the program starts again. The upload buttons also come back into use before the transfer has finished.

The converted file should stay on disk until the upload truly completes. After a restart, the recovery button should send it and then clear it. The buttons should stay disabled until the end.

This needs tests, together with coverage for replacing the default screen and for refusing duplicate or empty file names.

The progress handler in the file tab does too much on every call. After the block that may call SaveTransferInProgress, it always runs File.Delete(convertedFile) and then re-enables the buttons in mainPanel. It does this no matter what percentage it was given. So the first progress report already removes the converted file and makes the buttons clickable while bytes are still going out. If the unit drops the link after that, the file kept for recovery is probably already gone. The recovery path then has nothing to resend, and the user could have started a second upload in the meantime.

My fix is to return early from the handler when value is below 100. Intermediate reports then only update progress. Deleting the file and enabling the buttons happen only on the final report. I considered moving the cleanup into a separate completion callback, or copying the file aside before deleting it. Both would touch more of the transfer code than this needs. The handler already receives the percentage, and that is enough to separate progress from completion. A report of exactly 100 still runs the cleanup, so a normal upload ends as it did before. I still need to check whether any caller reports a value above 100 or never reaches 100 on success. If one never reaches 100, the file would be left behind and the buttons would stay disabled.

The main test covers the cut-off case from start to finish. It calls Initialize(true) on the FileTab so the remote block size is small and the upload runs long enough to be interrupted. It pumps until stateLabel shows the FileTransferInprogressString resource, stops the unit, and closes the lost-link message. It then expects the frame to be disposed with no recorded dialog errors. At that point the test checks that the kept file exists in Config.recoveryFolder under "0%late" plus Config.recoveryExt. It then restarts the unit, confirms the startup prompt, and checks that recoveryBtn is visible. After clicking it, the test expects late.ts on the unit with a playtime of 00:00:02 and the kept file removed. This ties the fix to the behaviour the user actually sees.

While I am in this test class, I want two more gaps pinned. For the default screen, the test chooses the first option in DefaultFileOptionBox and picks a clip. It asserts that the name box is disabled, because the name is not the user's choice there. It then expects the screen folder to hold only welcome.ts, with the old default screen file replaced. It also expects the clip's playtime to read 00:00:02 at slot 5.

For naming, the test enters "demo" while demo.ts already sits on the unit. It expects a popup whose text equals the FileAlreadyPresentMsg resource, and it expects the option box to stay open. It also checks that a name of only spaces leaves the OK button disabled. Finally it confirms that the existing demo.ts keeps its original size, so nothing was overwritten.

Some of these checks compare text against resource strings, so I need a small Res helper. It builds a ResourceManager for "MPPAdmin.Properties.Resources" from the MainInterface assembly. That keeps the assertions from depending on the current language of the messages. The cut-off test waits for up to 120000 ms on the progress label, which should allow for slow conversion. I still want to check that the dialog harness handles the lost-link message and the restart prompt in the order the program raises them.